NetworkChecker always queries a single hard-coded network-check address, so there is no way to point the online check at another server, such as a local one during testing, without editing the code. The address should be settable per instance while keeping today's default.

Today Start draws a random number with DRANORIX.Utils.RndRange(0, 10000), appends it to a literal address, builds a GET with UnityWebRequest, sets the Access-Control-Allow-Origin header and sends it. Because the address lives inside the call, the scene setup code that builds a NetworkChecker in the Boot scene cannot redirect it. The scene builder needs to assign it, from a static value the player fills in, so the check can run against this machine.

I'll make it a public string field named checkURL, with the current address as its initializer, rather than a static or a constructor argument. Components are added by type and configured afterward, and a field also shows up in the inspector. Start then concatenates checkURL with the random number, so callers must still end the address with "val=" or something like it. If Scenes.NetCheckURL is never set, the builder assigns null, and that probably wants a look. A test should check that a custom checkURL is the address requested.